In the horizontal episode list, if the playing episode is scrolled out of view and back, picking a different episode leaves the old one still highlighted. Only one episode should show as selected, whatever the scrolling, so the list always matches what is playing.

The scroller works out the content size from the stored item positions and sizes. In the horizontal branch it adds the position of the last item to the size of the item at `index`, a pairing of two different items. The content width comes out wrong whenever the last item is not `index`. The pass that follows walks from the last position down while `i > index`, so the item at `index` never counts toward `max`. Together these probably leave the layout out of step after scrolling, so a recycled item no longer lines up with the episode it stands for, and the old selection never clears.

I'll use the same `index` for both position and size in the width, and make the loop go down to `index` inclusive. Then the sum describes one item, and `max` includes the item itself. The edge case is `index` being the last item, where the old width form happened to agree. The vertical branch needs a look for the same slip.

A test should use a list long enough to scroll, say twelve episodes. It should scroll far out and back, pick another item, and check that only the new one is selected.